The skill-tree AllocatePoint coroutines compare each skill's contour visibility against a local boolean named RemoveInApps, which is always true. That name misleads readers into thinking the check relates to in-app purchases. Make the check read plainly as "is this skill already selected", with click behaviour unchanged.

Today AllocatePoint in the Eagle Eye Time skill declares RemoveInApps as true and then tests whether the EagleEyeTimeContour guiTexture's enabled flag equals it. Because the local is always true, the comparison is exactly the same as testing enabled directly. Nothing else reads that variable here. The name is unclear and suggests some purchase toggle. The real intent, stated in the comment, is only to check whether the contour is already on from an earlier click, so that the first click selects and the second click spends a point.

I'll drop the local and test enabled by itself. The nested checks stay as they are: the "5/5" text cap, UnspentPoints greater than 0, and PointsInExpert at least 5. The Dexterity script has the same pattern and needs the same edit. Other skill scripts probably repeat it too and still need a look. A test should confirm that the first click does not spend a point and a second click on a selected skill does.